The main form's code is hard to read and easy to misread. Arrays named as if they held "bar rates" actually hold serial baud rates in one place and status-bit masks in another. The loop counter over the input lights is named as an output count, and the one over the output lights as an input count. The new BLD10 model is checked against a bare 191. Other names are terse or unclear. I want names that say what each value is, and the model number expressed as the drive model. Nothing the user sees or the drive receives should change.

Today the form reuses one unclear name, barRates, for two unrelated arrays. In the auto-detect routine it holds the serial rates 9600 through 115200. The loop assigns each one to communication.BaudRate and, when none answers, falls back to barRates[0]. In the status polling it holds the single-bit masks 1, 4, 32, 64 and 512. Those are tested against the hex reply to colour driveStatusList and to set bConfigureReady, bHasFault and bHasWarning. Anyone reading the switch on barRates[i] has to work out that "rates" means bit masks. The same goes for analogSwitchBars, for currentbar (a power of two) and for bRet, which is really "this mask is set".

The worst case is the two pin-status loops. iOutputCount is taken from inputStatusList.Count, and iInputCount from outStatusList.Count. The code behaves correctly, but the names point the wrong way, and a maintainer could easily "fix" the wrong list. I'll rename the first to inputLightCount and the second to outputLightCount, so each name matches the list it counts. The inverted Silver/Green logic for the input lights stays exactly as it is. The comments already explain it.

For the NewBLD10 check I'll compare ModelNumber_NR against (int)AppEnum.DriveModel.NewBLD10 instead of 191. I still need to confirm that this member exists in AppEnum.DriveModel and has the value 191. If it doesn't, the check would silently change which drive counts as the new model. That is the one place where a rename could alter behaviour. The null guard on CurrentSelectedDriveInfo stays first, so the method still returns false with no drive selected.

The other renames are mechanical. elementType is reused for Type, Version, ModelCode and ModelIndex, so elementItem fits better. The loop variable field iterates PropertyInfo objects, so it becomes property. blLmotordata becomes bllMotorData in both motor methods, and iIndex becomes oldIndex, since it is the selection read before rebinding. In the XML save I'll inline valueObj into a direct ToString on GetValue. A null property value still throws at the same point, so the existing comment about the save handler reporting it stays true. I'm choosing renames over restructuring, for example a shared helper for the bit-test loops. The aim is readability with no behavioural risk, and the loops differ in colour mapping and side effects.

The companion files get the same treatment. Error-title strings become errorTitle, exception variables become exp, and the unused Open parameter becomes args. In the alarm history form, the title and message locals are swapped to match their real roles in MessageBox.Show, readTemp becomes reply, and the 250 ms mode-switch delay moves to a shared constant. I should keep the naming style consistent across these files.

A test should pin down the following. The detected baud rate and its fallback are unchanged. A status value with mask 4 set marks a fault and clears ready no matter what mask 1 says, and mask 512 sets the warning flag. Input lights show Silver on set bits, and output lights show Green. The saved XML has the same element names and text as before. The model check is true only for model number 191 and false when no drive is selected.